Several handlers and locals in the game's UI code have vague names like `obj` and `sc`, so readers have to look up the type or the source to know what a value is. They should have descriptive names so the code reads clearly, with gameplay and UI behaviour left unchanged.

In the leaderboard UI class, `NetworkManager_OnConnectionStatusChanged` takes a bool called `obj` and only calls `Refresh()`. `LoadUserScore` takes a `GetLeaderboardsResult` also called `obj`, null-checks it, and reads `PlayerPosition` to fill `_place`. The name `obj` says nothing about the value. I rename the bool to `isConnected` and the result to `result`. The wheel-of-fortune code has the same problem: `sc` holds `SpinCount`, and I rename it to `spinCount`.

These are parameter and local names only, so callers and event subscriptions are unaffected. Delegates bind by signature, not by parameter name. I still plan to check that no caller passes these arguments by name, since a named argument would break on the rename. No logic changes. The null check, the `"{0}."` format and the `Highscore` display stay as they are. There is no behaviour to pin in a test, so I only need to confirm the project still compiles.